Newly spawned particles whose catch-up age already passes their first keyframe span are silently dropped, while live particles in the same situation just advance to their next keyframe. The aim is for spawned particles to advance through keyframes the same way, so short first spans at high emission rates stop losing particles.

Right now, after InitParticle and the first NextKeyFrame, the spawn path calls ProcessLifeTime with the leftover time (tempTime here). If that returns false, the count is not incremented and the slot is reused by the next spawn. So a particle whose first keyframe span is shorter than its catch-up time is thrown away even though it still has keyframes left. A live particle would instead move on via NextKeyFrame. That difference is what drops particles at high spawn rates or with short first spans.

The fix is to loop while ProcessLifeTime returns false and NextKeyFrame can still advance. Each further step calls ProcessLifeTime with 0, because the leftover time was already applied. The particle is discarded only when NextKeyFrame reports that it has ended. I'd probably still check that ProcessLifeTime carries overshoot into the next span; otherwise later spans lose that time. The loop ends as long as NextKeyFrame eventually returns false or ProcessLifeTime eventually returns true. A zero-length span that keeps looping is the edge case to check. StepParticle and the count increment stay under the kept branch. The same spawn block appears in many layer updaters, so each one needs the identical loop, including the ones that register a birth emitter. A test should spawn with leftover time longer than the first span and check that the particle survives in the correct keyframe, and that it is dropped only when its keyframes are exhausted.